In the ServiceGate XML reading code, some local variable names say the wrong thing. The values parsed from the RelFolderNumbers and RelClassNumbers attributes are held in variables named with a "txt" prefix, even though they already hold integers rather than text. The element loop also copies reader.Name into a local that adds nothing. These names mislead whoever reads or maintains the parsing code. The goal is clearer names with exactly the same behaviour, including the same parse and exception behaviour.

The constructor reads the RelFolderNumbers attribute through XmlGateConvert.ToString and splits it on commas with StringSplitOptions.RemoveEmptyEntries. It then projects each piece through Int32.Parse and stores the deferred sequence in txtFolderNumbers before calling ToArray. RelClassNumbers is parsed the same way into txtClassNumbers. The "txt" prefix suggests a string, but by the time the value is assigned it is an IEnumerable of int. That mismatch is the whole problem. I am renaming the two locals to folderNumbers and classNumbers. The same cleanup runs through sibling files: loop variables called folderInfo that actually hold FunctionInfo or EnumerationEntryInfo items, and a Fill parameter renamed to fullArray.

I am keeping the Split/Select/ToArray chain as it is. The existing comments describe its behaviour: "3,,7" yields [3, 7], an empty value yields an empty array, and a non-integer piece makes Int32.Parse throw during construction because ToArray forces the deferred Select. Extracting a shared helper for the two parses would be tempting, but it would change the structure beyond a naming cleanup, so I am leaving the duplication. In the header/body style loop, the local `name` only feeds the switch, so I am switching on reader.Name directly. Nothing between the assignment and the switch advances the reader, so the value is the same.

There are no callers to update, since these are locals. A test should pin down the parse outcomes the comments already promise: "3,,7" gives [3, 7], an empty attribute gives an empty array, and a non-numeric piece throws from the constructor. Unknown child elements in the style loop should still go through ThrowHelper.UnexpectedElement.